Diagram shapes pick their text colour from a separate brush on the style, while the font and other text settings live on the style's text-style object. The combined fragment's operator and name labels, and other shapes, should get their text colour from that text-style object too, so there is one source of truth for text appearance.

The combined fragment draws two strings. One is the interaction operator, set in the strong text style's font. The other is the fragment name, set in TextFont and shifted right by the measured width of the operator so the two do not overlap. Both take their colour from Style.TextBrush, a standalone brush. A style edit that changes the text style's brush would probably not reach these labels, or the two values could drift apart. I will switch both calls to Style.TextStyle.Brush. The fonts, bounds, offset and StringFormat alignment stay as they are.

I won't redefine TextBrush to forward to the text style. Changing every call site makes the intent explicit and lets the old accessor go later. I still need to check whether TextBrush can be removed once all callers move. The same replacement is needed in the CRC card, message, UI widgets and diagram-description items. I should also check that the operator drawn in the strong font is meant to share the normal text brush, not StrongTextStyle's. A test should render the fragment with a custom text-style brush and confirm both labels use that colour.